The comments above the tests in this test class start with references such as "4.1:", "4.8 / 4.23 / 4.3:", "14.1 (issue 85.3):" or "issue 128.1:", and a few close with "(issue 88.5)"-style tags. These numbers point to a specification outline and issue list that readers of the code do not have, so they add noise and get stale. The comments should describe only the behaviour each test checks, in plain sentences, with nothing the tests actually verify changed.

Each [Fact] in this class has a short comment that says in plain words what the test exercises, for example that a deleted document is found in the trash bin and restored, or that a PDF over the user's size limit opens locked in the web viewer. Most of these comments begin with a section number from a requirements outline, sometimes several joined by slashes, and some add an issue number in parentheses. A few start with "issue N:" alone, and some end with an issue tag such as "(issue 88.5)", "(issue 94.2)", "(issue 82.7)" or "(issue 76.7)". Inline comments inside test bodies carry the same kind of prefix, such as the one on the large-documents assertion in ImportedFileIsStoredAndReadBack, the one on the library search check in LibraryItemKeepsItsFile, and the one before the repeated SaveClicked calls in the Digipost test.

The trouble is that these numbers refer to documents outside the code. Someone reading a test has no way to look them up here, and when the outline or tracker is renumbered the references go wrong without any sign. The prose after the prefix already explains the behaviour, so the numbers carry no information the reader can use.

I will remove the reference part and keep the sentence. Where removing it leaves a lowercase start, I capitalise the first word: "a word, the document types..." becomes "A word, the document types...", and "case 1001 ▸ Nytt dokument fra mal" becomes "Case 1001 ▸ ...". Comments that begin with a menu path or UI name, such as "Bibliotek ▸ Ny", "Les filer fra mappe", "Dokumentinfo on a document...", "Administrasjon ▸ Papirkurv" or "Dokumentmaler ▸ Ny", already start with a capital and stay as they are after the prefix goes. For the trailing tags I drop the parenthesised issue and end the sentence with a full stop. I considered moving the references into a trait attribute or a summary tag so they could still be searched. I decided against it because the aim is to stop depending on outside numbering, not to keep it somewhere else.

There are some edge cases. In RestoredDocumentSharesItsNumberWithNoOther, the words "(issue 42)" sit inside the prefix, so they go with it. In ExportedDocumentListHoldsTheFileTypeAndRecipient the tag is at the end of the third comment line, so only that line loses the tag. Comments that wrap onto a second line keep their wrap; I change only the opening text of the first line and any closing issue tag. I must not touch sentences where a number is part of the behaviour, such as "over 1 MB", "1 MB or more", "case 1001", "prosesskriv-1001.docx" or the "50" check in the mail settings test. Those numbers are real data and not outline references.

Only comments change. Test names, attributes, setup, assertions and the helper methods are left alone, and nothing else in the project needs to change. I should still search the rest of the test project for the same "4.x:" or "issue N" style in other files. That is a separate pass, though, and this file can be done by itself.

No new test is needed, because no behaviour changes. The check is that the project still builds and the whole suite gives the same results as before. When I read through, I should confirm that no comment still begins with a digit followed by a colon, or with "issue", and that each edited comment still reads as one complete sentence describing its test.